The church member family-relation page crashes in two situations. Selecting a member row whose IS_ORGNIZE value is null (DBNull) throws while the grid checkbox is being handled. Building family relations throws an index-out-of-range error when a family has a wife, children, grandparents or grandchildren but no husband row. The page should skip what it cannot link and carry on. Records with incomplete family data are common, and a crash loses the user's work.

In the selection handler, the code does a hard cast, (bool)dataRowView["IS_ORGNIZE"]. When the column holds DBNull, that cast throws an InvalidCastException. I'll switch to `as bool? == true`. A null or DBNull value then counts as false, and CM_GRID_CHECKED stays as it is. That fits the intent: only organized members get unchecked. I could add a DBNull check before the cast, but the nullable pattern does the same in one expression.

The relation-building code keys every write off dr_HusName[0]. That holds even in the blocks for spouse (CM_FR_102), children (CM_FR_201 onward), grandfather (CM_FR_301), grandmother (CM_FR_302) and grandchildren. Each block only checks that its own relation array is non-empty. So when the husband lookup returns zero rows, the first dr_HusName[0] access throws. I'll add `&& dr_HusName.Length != 0` to each of those five conditions. Returning early when there is no husband would be wrong, because code between or after these blocks may not depend on the husband, and I have not checked all of it. Guarding each block keeps the change local. A family with no husband row will then simply get none of these husband-anchored links. Other blocks that index dr_HusName, or other arrays like dr_WifeName, without a length check still need a look.

Tests should cover several cases: selecting a row with DBNull IS_ORGNIZE; a row with true; and building relations for a family that has a wife and children but no husband. That last case should finish without an exception and leave the other rows' CM_FR fields unchanged. A normal family with a husband should still get the same links as before.